The hangar's mission panel has game-type and map selectors, but nothing tells them what to offer. Today the hangar only picks a default, the first enabled non-tutorial game type and the first enabled map, whatever the player's level. Players cannot pick among the modes and maps their level has opened, so "play" always starts the default match. The selectors should list the enabled game types and maps open at the player's level, and they should refresh when the player comes back to the hangar after levelling up. Pressing "play" should then start the game type and map the player chose.

When the hangar state starts, it clears the squad game info and sets "mission_gametype" and "current_selected_map" only if they are null. For the game type it takes the first enabled, non-tutorial entry of StuffHolder.GameTypes. For the map it takes the first enabled entry of StuffHolder.Maps. The player's level plays no part in either choice. The selectors read their options from a values key derived from their data name through ListItemSelector.ValuesDataname, and the hangar never fills that key. So the mission selectors have nothing to cycle through, and level gating never applies.

I'll compute the lists once in the hangar state, from CharacterData.Instance.Info.Level. Game types must be enabled, not Tutorial, and have StuffHolder.GameTypeLevel(type) at or below the level. Maps must be enabled and have MinLevel at or below the level. Both lists go under the values key for each data name, and the defaults become the first entry of each list instead of a separate filter over the raw tables. I considered filtering inside the selector itself, but the selector is generic and knows nothing about levels, so the hangar is the right owner. Because the state recomputes the lists every time it is entered, they update after the player comes back from a match at a higher level.

A previously chosen value is still kept when it is non-null, so the existing null check stays. If a list is empty, FirstOrDefault gives null, so the default is null in that case. That is probably acceptable, since a level-zero player should still have at least deathmatch.

In the tests, I'll turn the sticker-only selector helper into one that takes a data name, so the same helper can drive the mission selectors. The new test checks the fresh-hangar offers: only "deathmatch" as the game type, and "random", "u4_city", "u1_arena" as maps. It then raises the level to 3, plays an offline match and leaves it. Back in the hangar, it checks that team_deathmatch, collect and u2_base have opened. Finally it steps the game-type selector once and the map selector three times, presses play, and asserts that the room's GameType is TeamDeathmatch and its "MapKey" is "u2_base". That confirms the order of the offered lists and that the choice reaches the match.